Updating a company placeholder template erases data the update form never sends. After an update, the template's company ID, short code, industry, logo, tax ID, addresses and separation reasons are lost. Updates should keep every stored value the update input does not carry, the way the tenant is already kept.

Right now UpdateAsync maps UpdateCompanyPlaceholderDto to CompanyPlaceholderDataDto and copies back only TenantId and TenantName from the stored template. Every other field the update input lacks arrives at the manager as null or default and overwrites what was stored. There is also a trap in the mapping. The update DTO's Guid CompanyId matches the data object's string CompanyID, because AutoMapper matches member names regardless of case. So even a copied-back CompanyID would be fighting a stray Guid-to-string conversion.

I'll ignore CompanyID in the UpdateCompanyPlaceholderDto → CompanyPlaceholderDataDto map and say why in the profile comment. Then the app service will copy Logo, CompanyID, ShortCode, CompanyTaxID, Addresses and SeparationCategoryReasons from the stored template. For the enum CompanyIndustry, which needs a fallback when nothing is stored, I'll fall back with `?? default`. I'll also widen the doc comment.

The test sample needs a non-default industry such as Manufacturing. The update test should then assert that CompanyID, ShortCode, CompanyIndustry and the single address survive the update.